The mini-cart count setting's option for showing the number of cart lines is named TotalLines, which is easily confused with total quantity. Give it a clearer name, and keep the cart handler showing line count when that option is chosen and total quantity otherwise.

The get-cart handler sets result.TotalCountDisplay to result.LineCount when cartSettings.TotalCountDisplay equals MiniCartDisplayType.TotalLines, and to result.TotalQtyOrdered otherwise. The comment above explains it: 2 lines of 3 units each show 2 or 6. The enum value's name invites mix-ups with quantity, so I am renaming it to LineItemCount in the enum. That breaks this comparison, which must point to the new name. The logic stays the same. Only the identifier changes, so the fallback to total quantity for every other value is kept.

Other code probably references the old name too: settings defaults, admin UI, and any stored or serialized setting values. These still need a look. If the setting is stored by name rather than by number, existing configurations could stop mapping to the renamed value. A test should pin down that LineItemCount with two lines of three units gives 2, and that the other mode gives 6.